The barcode sticker setup page needs to work with the sticker text and print-unit view models that live with product pricing. Once the page can see those types, it has to keep compiling, and its show-text checkbox handlers must keep working unchanged.

The barcode setup code-behind currently declares onShowTextChange and onShowTextAboveChange with a bare ChangeEventArgs. That resolves only because exactly one imported namespace supplies that name. Now I need the InventoryQuavoto.Products.Pricing namespace here, for BarcodeFields and BarcodePrintUnits. Once I import it, the bare name probably becomes ambiguous with another ChangeEventArgs that is in scope. Syncfusion namespaces are the likely source, since it defines its own event-args types. The build would then fail on the handler signatures.

I could drop or alias one of the usings. The Syncfusion ones are needed for grids and popups, though, so I'll fully qualify the handlers as Microsoft.AspNetCore.Components.ChangeEventArgs. The generated render code builds the onchange callback with EventCallback.Factory.Create of that same type. It has to match the handler signatures, so I'll qualify it there as well, and do the same wherever other pages hit the same ambiguity. The handler bodies stay as they are: they still mirror ShowText and ShowTextAbove into "Y"/"N". A check should confirm the page builds and that toggling each checkbox still stores the right flag.